After an EVP battle, the player returns home, opens 发起者界面 and 邀请好友界面, and invites a friend. Once both screens are closed, tapping the EVP planet in the galaxy should bring 发起者界面 back. Today the planet's tap goes the wrong way, so the player cannot return to the event they started from the galaxy.

Tapping an EVP planet in the galaxy runs that planet's OnClickPlanet when evpMissionTickStateDic has its index. Then it checks the state from PlayerManager.GetEVPState. Any mission not in the Disable state clears _currentPlanet and returns. A Disable mission falls through to the flight. That is backwards. The mission that should continue is the Enable one, whose click starts the battle's scene. Every other state should stop after its click handler, so the handler's own screen stays up instead of a flight following it. After the battle and the invite, the planet's tap probably goes down the flight path instead of leaving 发起者界面 on screen. I want to flip the check to Enable, not add more special cases. I also need to update the comment above the check so it says that only Enable falls through.

For the test, I extend EvpBattleTakesItsShareAndInvitesAFriend. It closes 邀请好友界面, then 发起者界面, and asserts that UIManager.Find returns null for both. It then opens the battle map from the home screen, taps galaxy/fengwo1_3/evp1, waits for the participant list to appear, and asserts that 发起者界面 is open again.